In the talent screen's bag tab, the sale box for converting talent beads back into talent points should only pop up once a bead item is clicked. At present it behaves as if it were visible from the start, so the bead-to-point exchange flow cannot be exercised or shown correctly.

The `Contents` table in `Scenes` holds prefab objects, looked up by name, that the Inspector configures differently from a freshly built object. So far it covers only the "already taken" marks, `Sprite_yijing` and `sp_yijing`. Each one gets a `UISprite` added with alpha 0. A `SaleMode` object built by default is probably active. That means the sale box under the Bag tab would count as open before anything opens it, and closing it after a sale would change nothing. The fix is to hide this object outright with `SetActive(false)` rather than fading a sprite. It is a pop-up box, and the open/close code probably toggles its active state rather than its alpha. I'll widen the summary comment so it covers pop-up boxes as well.

A test should show the full flow. First, open the Bag tab, click a bead item, and press Max. The sale box's `Label_Num` should then read 可获得天赋点：6. Second, press buy. The point count should rise, the item should disappear, and nothing under `SaleMode/Sprite/` should appear in the dump any longer.